The lock, commit and device-task helpers that the service layer builds on have changed signature, and this SolnoRen WCS put-away service, like its neighbours, no longer builds against them. SolnoRenWcsPutWayNew, SendSolnoRenPutawayTask and SendLocTask need to compile again with no change in behaviour. The per-LPN, warehouse-scoped lock must still serialise calls for the same pallet. The commit must still happen before the asynchronous event log. The put-away and location-transfer tasks must still reach the WCS as they do now. Until then, none of these put-away flows can ship.

SolnoRenWcsPutWayNew takes a lock from FunctionStatusProxyService.QuantumLockManagerProxy.GetQuantumLockManager, keyed on the method name and the lpnid, and scopes it to the warehouse with SetWhId. The result is held in a variable whose type is written out as QuantumLockManagerProxy. It commits through AppServiceCommon.Commit() and only afterwards sends the event log through TaskContextWithWh.RunAsync. The two send helpers resolve a DeviceInteractiveTaskBase, call RegisterTaskInfo with only the module name, then call SendTask. All three call sites now fail against the updated helpers. The same lock refactor touches other services: isWait and lockCondition become condition, FunctionName values are passed as strings, and the callers that used CommonMethod.GetQuantumLockManager now call the proxy directly and set the warehouse themselves.

For the lock I let the compiler infer the type with var instead of spelling it out. Elsewhere the proxy is reached through more than one namespace path, and one caller now needs a global::-qualified name. So the short name QuantumLockManagerProxy is probably ambiguous or points at the wrong type here. Inferring from the factory's return type avoids picking one by hand, and the method name, lpnid and the SetWhId call stay exactly as they are. The key and the warehouse scope are what make two calls for the same pallet run one at a time, so neither may shift.

Commit now takes an argument, and I pass this, the calling service, which seems to be what the new signature expects. The commit has to stay where it is, before RunAsync, so a failure in the event log still cannot roll back committed tasks. RegisterTaskInfo now takes a second argument. I pass null, assuming that gives the same registration the one-argument call did. I still need to check what the parameter means in DeviceInteractiveTaskBase before I rely on that. Both helpers need the same handling: the put-away task uses WMS_TO_WCS_PUTAWAY and the location transfer uses WMS_TO_WCS_LOCTRN.

A test should check three things. Two concurrent SolnoRenWcsPutWayNew calls for the same LPN in one warehouse must still run one after the other. The commit must happen before the event-log task starts. SendSolnoRenPutawayTask and SendLocTask must still hand SendTask the same header and detail rows, with the first inventory row as the header for the location transfer.